A union simple type whose enumeration or pattern facets carry no annotations makes facet construction fail with a null dereference, because no annotation array exists. Unannotated enumerations and patterns on a union type should be processed normally, with the resulting facets simply having no annotation.

In the loop that builds enumeration facets, XSCUnionSimpleTypeDefinition indexes m_enumerationAnnotation[i] without checking the array itself, so when the enumerations came without annotations the array is probably null and the loop throws. The pattern handling has the same issue: after converting a pattern with XSRegex.toJavaRegex it adds annotation[i] to newAnnotation, and a null annotation argument fails there. The comment insists the lists stay index-aligned, so I can't just skip the add. The code's own shape suggests allocating an empty array, but that adds allocation and the length would still need to match. Instead I guard each index expression inline and supply null when the whole array is absent. A facet with a null annotation is then the same as an unannotated facet.

Edge cases are a null array together with several enumerations or patterns, and a pattern that fails conversion. In that case the catch block still adds nothing, so the lists stay aligned. I'm leaving the cast and the existing index bounds alone. Tests should build a union type with enumerations and with patterns but no annotations, check that nothing throws, check that each facet's annotation is null, and check that newPattern and newAnnotation have equal sizes.